The HAL enums are being renamed across the solution. IODirection.In becomes IODirection.Input, and related enums follow the same pattern, such as ChannelGroupType.AnalogIn and InputPacerType.Composite. The input display view model in the Displays namespace still refers to the old member, so the project no longer builds against the updated HAL. Its input-only rules must behave exactly as before: output channels are rejected, digital ports need an active input bit, and a trace is removed when a channel stops being an input.

This display view model enforces input-only rules at several points. During multi-channel validation it rejects any non-port channel whose Direction isn't In. It also rejects a DigitalPortModel that has no active bit with Direction In. The single-channel validation repeats both checks. OnChannelIODirectionChanged calls RemoveTrace when a channel's direction turns away from In. Every one of these compares against IODirection.In, which no longer exists now that the enum member is called Input. The cause is only the rename. The logic itself is fine.

I'll change each comparison to IODirection.Input and keep every condition's sense and its error message, Error_CannotAddOutputChannelsToInputDisplay, exactly as they are. I could add a compatibility alias for In on the enum, but that would leave two names for one value. The other files are already moving to the new names, for example the data file code's port-bit check and the config panel's ChannelGroupType cases. Renaming here keeps the codebase consistent.

Edge cases stay the same. A DigitalPortModel is still judged by its bits, not its own Direction, and inactive input bits still don't count. I should search the rest of this file and its siblings for other leftover uses of IODirection.In or the old enum names, and check whether any serialized settings store the member name rather than its value. A test should confirm that an output analog channel is rejected with that error, that a port with only output or inactive bits is rejected while one active input bit passes, and that switching a channel's direction removes its trace.